The managed wrapper for DryWetMidi's Composing Pattern lets callers read its actions, clone it, export it and invoke its actions. It gives no way to call the native TransformActions method. That method takes a Func<IPatternAction, IPatternAction> and returns a Pattern whose actions have been rewritten. Code on the managed side that wants to remap a pattern's actions cannot reach this, so it either has to rebuild patterns by hand or cannot do the job at all. Please expose TransformActions on Pattern. It should accept an Il2Cpp Func and return a usable Pattern, or null when the native side returns nothing.

Today the Pattern wrapper keeps one static method-info pointer for each native method it wraps. It fills them in the static constructor through IL2CPP.GetIl2CppMethodByToken, using known tokens such as the one for InvokeActions. Each public wrapper method checks `this` for null, packs its arguments into a stackalloc array of IntPtr, calls il2cpp_runtime_invoke, and hands any exception to RaiseExceptionIfNecessary. TransformActions has no pointer and no wrapper, so managed code cannot call it at all.

I'll add a static field for the method info and a public TransformActions method. It takes an Il2CppSystem.Func<IPatternAction, IPatternAction> and returns Pattern. The delegate is a reference type, so its native object pointer goes in as the single argument through Il2CppObjectBaseToPtr. A null delegate therefore passes as a zero pointer, and the native method decides what to do with it. The return value is an object pointer. I wrap it in a new Melanchall.DryWetMidi.Composing.Pattern when it is non-zero and return null when it is zero, the same pattern the other wrappers in this area use for a native null.

Resolving the method is the awkward part. The neighbouring pointers are looked up by token, and it is tempting to guess the next token in that run. I don't actually know this method's token, though, and a wrong guess would quietly bind to a different method. Instead I'll use IL2CPP.GetIl2CppMethod with the name "TransformActions", the return type "Melanchall.DryWetMidi.Composing.Pattern", and one parameter type written as "System.Func<Melanchall.DryWetMidi.Composing.IPatternAction,Melanchall.DryWetMidi.Composing.IPatternAction>". The new NotesManager and NotesCollection wrappers already do their lookups this way. I'll add a short comment explaining why this one lookup differs from the others. The lookup goes after the class pointer is set and the class is initialized, as the existing ordering comment requires.

Edge cases. The returned proxy is always a new wrapper, so reference equality between calls won't hold. The exact spelling of the generic signature string matters: I need to check that the spacing and the namespace of IPatternAction match what the runtime reports. Otherwise the lookup fails, probably with a zero pointer that only shows up when the method is invoked. I should also check how the managed IPatternAction maps to the Il2Cpp interface type in the Func.

For a test, I'd build a pattern with a few actions and call TransformActions with an identity Func. The result should be a non-null Pattern with the same number of actions. A transform that swaps one action type should show up in the new pattern's Actions, and the original pattern should stay unchanged. The test should also assert that the static constructor resolves a non-zero method pointer.